When my bag contents change, UI that shows how many of a required item I own (for example, the "needed items" panels) does not refresh. It keeps showing stale counts until reopened. Those views should update immediately whenever the item sync happens, like the other item-driven UI already does.

This block in the namespace Games.LogicObj runs after items are updated. It broadcasts a series of events through CEventManager.Instance: Event_UpdateQuickCompoundMaterialInfo, Event_UpdateCompoundMaterial, Event_UpdateItem, Event_UpdateAllGift, Event_UpdateAuctionBackPack, and Event_UpdateholeByInsertStone with 0. Views that listen for Event_UpdateNeedItemInformation, probably the panels that list required items with owned and needed counts, never get notified here, so they go stale. I should still check whether those listeners are hooked to some other trigger.

The smallest fix that matches the existing pattern is to fire Event_UpdateNeedItemInformation right after Event_UpdateItem. That keeps the refresh next to the generic item update. The other option, having those panels listen for Event_UpdateItem, would mean touching every subscriber and mixing responsibilities. I should confirm that the event takes no payload and that its handlers tolerate firing often and while closed. A test should verify that after an item sync, one listener on Event_UpdateNeedItemInformation receives exactly one call.